SalvarDados leaves its database connection open, both after saving and after a failure such as a missing templates table. Repeated captures can build up open connections to the SQL Server or the Access file. The connection and reader should be released on every exit path.

Right now conn, cmd and rs are declared inside the try block of SalvarDados. The method picks SQL Server when tipoBAnco is 1 and otherwise opens BeltaTix.mdb in the banco folder. The catch only writes the message and rethrows. Nothing closes the reader or the connection. When an exception is thrown, the catch cannot even reach those objects, because they are out of scope there. So every failed call leaks an established connection, and probably the successful path does too.

I'm moving the three declarations above the try and adding a finally that closes rs and then conn, each guarded by a null check. The null checks cover a failure before either object is assigned. I'm keeping the existing catch and rethrow behaviour unchanged. I prefer this to wrapping everything in using blocks, because it avoids restructuring the SQL Server and Access branches. The test should run one good save, then one save against a dropped TemplatesHamsterSagem table that throws SqlException, then clear the pools and assert there is no established TCP connection left to the test server's port.